Opening the Crystal Reports viewers in the exam-session (BBKySH) screens never releases the report documents or the viewer forms, either after the dialog closes or when the report database connection fails. Repeatedly printing leaks resources and can eventually exhaust the report engine, so each print must clean up after itself.

Right now the print handler creates a report document (mReport) and a viewer form (frm). It then tries to connect the report. On failure it resets the cursor, shows the "Không kết nối được với CSDL báo cáo" message and returns, leaving both objects alive. On success it assigns the report to crystalReportViewer1 and calls ShowDialog. A modal form is not disposed automatically when it closes, and a Crystal ReportDocument keeps its engine handles until it is closed, so every print leaks until garbage collection. Crystal's runtime also caps concurrent open jobs, so repeated printing can probably hit that limit.

I'll release the objects explicitly at both exits: on the failure path, close and dispose the report, then dispose the form; after ShowDialog returns, dispose the form, then close and dispose the report. A using block would be tidier, but I'll stay consistent with the other BBKySH print handlers I'm changing the same way. I still need to look at whether the remaining report viewers elsewhere follow the same pattern. A test should print repeatedly and check that report jobs don't pile up, and should also cover the connection-failure path.